The unit-type enumeration shared across the code base now uses upper-case member names (for example UNIT_WEIGHT and PRESSURE in place of UnitWeight and Pressure). The groundwater settings class still refers to the old names in its unit conversion and display attributes, so it no longer builds. Bring it in line with the new names, changing no conversion behaviour. The settings class should also define, next to itself, the choices for where a material takes its water from, each with a display name and a file label, so these choices can be listed and saved consistently.

Right now GroundwaterSettings refers to Unit.UnitType in two places. ConvertToUnit passes UnitWeight for PoreFluidWeight and Pressure for fluid_bulk_modulus and NegativePorePressureCutoff into Units.SpecialConversions, each rounded to 3 places. The DisplayProperty attributes on PoreFluidWeight, NegativePorePressureCutoff and fluid_bulk_modulus also carry a unit type, which the property editor probably uses to show and convert the value. Every one of these names comes from the old mixed-case spelling of the enum.

The cause is the rename of the UnitType members to upper snake case. Other files follow it as well: strength uses Unit.UnitType.PRESSURE for TensileStrength, and the reinforcement properties move to BOND_STRENGTH_FORCE_PER_LENGTH and PERCENT. This file is one of the places still using the old names, so it has to follow. The fix is a plain substitution, UnitWeight to UNIT_WEIGHT and Pressure to PRESSURE, at each use. I could add aliases on the enum that keep the old names, but that would keep two spellings alive and defeat the purpose of the rename. Changing the call sites keeps one vocabulary. Each property keeps the unit type it already has: fluid_bulk_modulus keeps UNIT_WEIGHT on its display attribute and PRESSURE in ConvertToUnit. Whether those two should agree is a separate question that I am not settling here.

The second part is a nested GroundwaterMethod enum inside GroundwaterSettings. It covers NONE, WATER_SURFACE, RU_COEFFICIENT, GRIDS, PIEZOMETRIC_LINE and WT_MATERIAL_PROPERTIES, and each value carries a DescriptionWithFileLabel with a readable name and a file label such as "WaterSurface" or "WTMaterialProperties". Slide3 gets its own GroundwaterSettings with a GroundwaterMethod that uses the same file labels. That makes the labels the stable contract, and putting the enum under the settings class keeps the method choices next to the settings that use them. The private field method_ stays typed as GWMethod, so this step only declares the enum and does not yet switch anything over to it. Existing saved values keep their current path.

One edge case needs care. The order of the values here puts RU_COEFFICIENT before GRIDS, while the Slide3 enum puts GRIDS first. If anything ever stores these values as integers, the two enums will not map onto each other, so any conversion between them should go through the file label rather than the numeric value. The display names also differ slightly, for example "Grid" against "Grids" and "Water Table and Material Properties" against "Water Table Material Properties". That is fine as long as only the file label is read back.

Beyond this file, I still need to search the project for any remaining UnitType.UnitWeight, UnitType.Pressure or other old member names. The rename leaves no aliases, so the compiler will catch them, but code that builds unit names through reflection or strings would not be caught. I should also check whether GWMethod and the new enum need a mapping before anything switches to GroundwaterMethod.

For tests, ConvertToUnit should give the same numbers as before for PoreFluidWeight, fluid_bulk_modulus and NegativePorePressureCutoff across a metric to imperial change and back, rounded to 3 places. That pins down that only names changed. A second test should go through every GroundwaterMethod value and check that its file label reads back to the same value, and that the labels match the Slide3 enum's labels name for name.